The cloud upload of overload-check records, which runs in the same 60-second pass when UploadCenterWeight is on, does not work end to end. A record that has not been sent yet is never delivered to the platform, or it is never stamped as sent. The pass should pick up the record that has not been sent from T_WeightInfo in the overload database, sign in with the configured user name, send the fields built from the record's row in v_weight_info, and stamp the record with the upload time. Operators rely on these records reaching the platform, and on none of them being sent twice.

Several things in the current path break this flow. The sign-in client reads dic["appKey"] and dic["secretKey"] so that a missing key throws KeyNotFoundException. The platform's device query takes an account and a password, so a caller that passes those keys probably fails before it is ever asked. In the upload step, success means code "1" in the first row of the first table. The platform reports acceptance with code 0, and the client returns that reply as a table named "result", so an accepted upload is taken as a failure. The failure marks are also written through weight_informationBLL, which is the business database, while the record lives in T_WeightInfo in the overload database.

I plan to have the client require account and password. Success will be decided by whether the "result" table is present, not by reading a code column. Both failure updates will go through TWeightInfoBLL so that the mark lands in the same database the record came from. On SQLite there is no v_weight_info to read from. When T_WeightInfo exists and no view or table of that name does, the schema setup will add the text columns that the upload reads to T_WeightInfo and create v_weight_info as a plain select over it. I prefer this to a separate table because the view then always matches the rows the stamp is written to.

The test should point the overload database at the SQLite business database. It has to touch weight_informationBLL once first so that the schema exists. It then inserts one record with a fresh serial number and runs CloudUpload. It should check that the sign-in carries account "user9" and that serialNumber, license, axisCount and realTotalWeight are sent as stored. It should also check the derived fields: overLoadLevel comes out as "2" for "严重超限", and weightTime comes out as the time part only. Finally, F_Upload_v_weight_info should hold a value that parses as a date, not the failure mark '1'.